In frmGerarCondominio, the methods that switch the form into editing mode and back to browsing (addreturn) set the add, edit and delete buttons through a throwaway local that adds nothing. Make the button-state assignments read directly, keeping exactly the same enabled/disabled behaviour.

Right now the edit-mode method shows panelAreaHotel and enables btngravar. It then disables btneditar and btnadd through a chained assignment, stores that result in a local bool named enabled, and only afterwards copies it into btnEliminar. addreturn mirrors this with true. The local is used only once. Its name also reads backwards in the edit case, where it holds false. I'll assign the chain straight to btnEliminar.Enabled. The chained form is already used for btngravar and panelAreaHotel, so the style stays consistent. Splitting everything into separate statements would also work, but the chain already matches the comment about which controls go on and off together.

The related save code in another file gets the same cleanup. That includes a texto local that is overwritten and never read. The behaviour to pin down is simple. After entering edit mode, btnadd, btneditar and btnEliminar are disabled, and btngravar is enabled with the panel visible. After addreturn, the reverse holds.